In LockOTP, two local names mislead readers. `bytesRead` holds the single reply byte the device sends, not a count of bytes. `atHelper` is a SpecialCmd instance and has nothing to do with AT commands. They should be renamed to say what they hold, so the OTP lock handshake is easier to follow and review.

LockOTP builds a 9-byte special command with code 0x52 through SpecialCmd.tls_test_specialcmd. It then clears RX and reads one byte, which must be 'C'. Next it sends cmdData and expects another 'C'. If either reply differs, it throws ErrException with ErrLockOTP. The variable `bytesRead` suggests the result of a Read call that returns a length. Here it is the return value of ReadByte, compared against a character. `atHelper` suggests AT-command handling, yet the object only frames special commands. The same kind of misnaming shows up elsewhere, such as `_special`, `represBuf`, `lenBuf` and `macCpy`. I'm cleaning those up in the same sweep so all the naming is consistent.

I'm renaming only, to `reply` and `specialCmd`, which matches the name used in the image header code. I'm not restructuring the repeated read-and-check into a helper, because that would mix a behavioural refactor into a naming pass. The int type stays, so a -1 from ReadByte still fails the comparison. The hardcoded 9 and its comment stay untouched. No test is needed beyond confirming the lock sequence behaves identically.